When a unit's death ends the fight, whether at a victory or a game over, the turn loop in the card manager can still make the next unit act or step through a cleared roleTurn. The result is stray enemy actions after the fight or a null reference. Once the fight is decided, no unit should take another turn.

In the turn loop, a dead unit hands its turn to na, the next unit: na's ActByTurn runs and roleTurn moves past both of them. The guard checks only that na is non-null. If that death has just ended the fight, na still acts. After the branch, the loop reads roleTurn.nextCharater without a check, but an action that ends the fight at once has already set roleTurn to null. That read throws. So I will also require fighting before na acts, and read the next unit with a null-conditional. When na is null or the fight is over, control falls to the existing recursion, which reaches the player's turn once roleTurn is null.

The game-over path in MyData cleared roleTurn but left fighting true, so the new guard would not stop na there. It has to set fighting to false, which the comment says a victory already does. A test should kill the last enemy, or have the player die, mid-loop and then check that the next unit never acts and that no null dereference occurs.